The helpers in MtNxHelper.Utils that turn an image or bitmap into PNG bytes often return arrays with trailing zero padding past the end of the real PNG data. This wastes space and can confuse anything that stores, compares or hashes the bytes. They should return exactly the encoded PNG.

Both conversion helpers save the image into a MemoryStream as ImageFormat.Png and then hand back ms.GetBuffer(). GetBuffer returns the stream's whole internal array, and that array grows in chunks, so its length is usually larger than what was written. The tail is zeros. The existing comment in the first helper already says so. Callers therefore get a PNG followed by junk bytes, and any length-based handling of the result is wrong.

I could keep GetBuffer and trim the array to ms.Length with a copy. ToArray already does exactly that and copies only the written bytes, so I'll use it in both helpers and reword the first helper's comment to match. The extra copy is cheap next to PNG encoding. Disposing the image or bitmap stays as it is. A test should encode a small bitmap and check that the returned length equals the stream's written length, that the bytes start with the PNG signature, and that there is no zero padding after the end chunk.